RegisterDll reports success whenever regsvr32 finishes within two seconds, even when it exits with an error. A DLL that fails to register therefore looks registered, and the deploy carries on as if the profiler were in place. It should report failure when regsvr32 exits with a nonzero code, and it should not leave a process handle open after each call.

Right now RegisterDll starts regsvr32 silently with the quoted system path and the quoted DLL path. It returns the result of WaitForExit with a two-second timeout. So false only means regsvr32 is still running, and true means it exited, whatever the outcome; the comment even notes the exit code is never checked. The Process object is never disposed either. The fix is to require both a timely exit and ExitCode == 0. It matters that ExitCode is read only after WaitForExit returns true, because reading it on a process that has not exited throws. The short-circuit && gives that ordering, which is why I combine them in one expression rather than reading the code separately first. I wrap the Process in a using block so the handle is freed on every path, including the timeout path.

The twin RegisterDll in the other deploy file needs the same change, including its comment, so the two stay consistent. Callers such as RegisterIsolatorProfilerDlls probably already treat false as failure, but that still needs a look. A test should pin down that a DLL regsvr32 rejects makes the method return false, while a valid one returns true.